In the data grid's auto-commit check box column, any key released while a check box has focus flips it. This includes Tab and the arrow keys. So just moving through the grid with the keyboard silently changes data. Only the space bar should toggle a check box; navigation keys should leave its value alone.

Right now DataGridAutoCommitCheckBoxColumn_KeyUp takes a plain RoutedEventArgs. It casts e.OriginalSource to CheckBox and, whenever that works, sets IsChecked to its negation. It never looks at which key was released. So tabbing onto a check box or arrowing across it flips the value on key-up, and the user never meant that. The handler has no way to tell keys apart because RoutedEventArgs carries no key.

I'll change the parameter to KeyEventArgs so e.Key is available, and add e.Key == Key.Space to the existing null check. The wiring that attaches this handler to KeyUp probably still accepts the narrower signature, since the KeyUp event hands out KeyEventArgs, but that hookup needs a look. A null IsChecked still stays null when negated. A test should confirm that releasing Space flips the value, and that releasing Tab or an arrow key over the same check box leaves it unchanged.